The salary-upload detail screen no longer matches the task payload the bank server now sends. Each detail row now arrives as a single entry with lower-camel-case keys such as employeeUniqueId, totalFixedSalary, totalVariableSalary, fromDate, toDate, bankOfEmployeeCode, iban and status. The screen still expects the old key names and reads only every other entry. As a result, approvers see blank columns and only about half of the employees in an upload. Every entry in the list should show as one row, with its values filled in, so that approvers can review the whole file before they act.

Today the detail handler takes the list of dictionaries from respData.obTaskDetailList and walks it with a step of two, reading only entries 0, 2, 4 and so on. From each entry it reads Mol_person_ID, Total_Salary, Salary_Variable_Component, Range_From, Range_To, Agent_Bank, Routing_Code and Status into eight parallel lists. When a key is missing it adds an empty string, so the lists stay the same length. That made sense for the older payload, which probably spread each logical row over two maps. The new payload sends one map per employee and uses different key names. So the step of two now drops every second employee, and each ContainsKey check fails, which leaves every column as an empty string.

The fix is to step by one and to check and read the new keys. Mol_person_ID becomes employeeUniqueId, Total_Salary becomes totalFixedSalary, Salary_Variable_Component becomes totalVariableSalary, Range_From and Range_To become fromDate and toDate, Agent_Bank becomes bankOfEmployeeCode, Routing_Code becomes iban, and Status becomes lowercase status. The lookups must match exactly, because the dictionary is case-sensitive. I keep the empty-string fallback on purpose, because building the rows later depends on index i pointing at the same source entry in all eight lists. I keep the local list names as they are. Renaming name and account would spread the change into the code that builds the FileLimitDto rows, and nothing in that code needs to change.

I could keep the stepping and try to detect which payload shape arrived. The server has moved to the new shape everywhere, though: the charges and auto-transfer screens are being remapped the same way, with the charges screen's every-fourth-map stepping also dropped. Carrying both layouts would only hide mismatches. The list is still fetched with the same indexer expression, keyed by Title_bar.Default_Language. The comment above it will now say that the list is looked up under the upload list's key, and that the indexer throws if the task has no upload list. I still need to check that this key really matches what the server now returns, because a missing key throws rather than giving an empty screen.

For edge cases, an empty list should produce no rows. An entry missing one field should still produce a row, with that column blank. A list with an odd number of entries is now read in full, where before the stride stepped over every second entry.

A test should feed a list of several entries with the new key names and check that the number of rows equals the number of entries. It should also check that each FileLimitDto carries the matching values in the right columns, with iban in the account column and bankOfEmployeeCode in the name column. Another case should leave out one key from one entry and check that only that cell is blank.